Changing only the X or Y of a graph data point currently raises property-change notifications but not the values-changed notification. Anything that follows point movement through that notification misses these edits. Setting X or Y alone should notify exactly like any other change to the point.

Right now the X setter replaces m_Point with a new Point built from the new X and the old Y. It then raises PropertyChanged for "X" and "Point". The Y setter does the same for Y. Neither raises ValuesChanged, so subscribers never learn the old position, the new position or the offset when a single coordinate is edited. I suspect the Point path already raises it, which would explain why this gap goes unnoticed, but I still need to check that. My fix is to capture m_Point into a local before assigning. After the existing PropertyChanged calls, I raise ValuesChanged with the old point, the new point and their difference (Point minus Point, giving the delta).

I could route X and Y through the Point setter instead. That would change which PropertyChanged names fire, and the "X" or "Y" notification could be lost. So I keep each setter as it is and only add the event, guarded by a null check. There is no equality check, so assigning the same value still fires, with a zero delta. Tests should set X and check that the handler gets the right old and new points and a delta whose Y part is zero. A matching test should do the same for Y.